The character-repositioning code in DRARITEC.DormeNo.View passes a bare -1 as the area mask when it samples the NavMesh and calculates a path back to the previous position. That magic number hides the intent "all areas". The wanted outcome is the same behaviour, written so that any reader can see it.

The code calls NavMesh.SamplePosition on the current character's position with a radius of 3f. When that succeeds, it calls NavMesh.CalculatePath from the sampled point to _previousCharacterPositon. Both calls pass -1 as the area mask. In Unity, -1 sets every bit, so every area is accepted. NavMesh.AllAreas is Unity's named constant for that value, so switching to it should change nothing at runtime. It does make plain that no area is being filtered out on purpose. I am not adding a real area filter, because that would change which paths count as valid. It could also trigger the warp fallback more often.

Nothing else in this file has to change. The same -1 idiom may appear in other NavMesh calls elsewhere, which still needs a look. A test should pin down that sampling and path results are identical to before. That includes the case where the character is more than 3 units off the mesh and still warps behind the target.